The original-string text ("cadena original") we build for a stamped invoice currently puts the SAT's seal (SelloSAT) in the slot where the issuer's seal (SelloCFD) belongs. The string printed with the invoice and stored as its SAT chain is therefore wrong. The same fault shows up in the credit-note path. The SAT-chain string should carry the issuer's seal, read from the stamp like the other stamp fields, so the printed and stored chain matches the stamp.

Right now, when the class reads the stamp (the TimbreFiscalDigital data), it picks up UUID, NoCertificadoSAT, SelloSAT, FechaTimbrado and RfcProvCertif into fields. The method that builds the pipe-delimited chain joins VersionDoc, UUID, FCertificadoSAT, RFCPAC, SelloSAT and CertificadoSAT. The fifth position should be the issuer's seal, and we never read that attribute. So I add a SelloCFD field next to SelloSAT and fill it from reader["SelloCFD"] in both reader branches that already take SelloSAT. In the chain I use SelloCFD in that slot and keep the fixed field order and empty-field separators. I don't add a second string-building path. SelloSAT stays, because other code, such as logging and printing, probably still uses it.

The same mix-up repeats elsewhere. The credit-note LeerXMLNotaCredito and the sending/stamping code that reads SelloCFD from the PAC response both need to fill the CFDI model's issuer-seal field, or the chain ends up with an empty slot. If an XML has no SelloCFD attribute, the field stays "", so the separators still line up. A test should stamp an invoice, then check that the stored cadenasat contains "|" + selloCFDI + "|". That pins the issuer seal to its slot between pipes.